The warehouse movement code in the stock movement namespace no longer matches the enum names in Data.PublicEnums. It still passes error types and data sources under names such as wfError, wfInformation and wfSourceMain, which are not the names the current enums are written against, so the file does not build with the rest of the solution. Several other modules have the same mismatch. Every error report and every data-source argument here should use the current enum names, so the stock movement logic compiles and keeps reporting failures and reading warehouse data as before.

This file holds the warehouse part of stock movement: initialisation, adding warehouses, execution, removing negative stock, loading warehouses with division checks and reservation totals, and building StockInfoWarehouse objects from stock info or journal warehouses. Every catch block reports a "Syntax Error" through oStockInfo.oClientInfo.oErrors.bAdd with code 1, the method name, and Data.PublicEnums.wfEnumErrorTypes.wfError. Every database call, including the recordset in mbLoadWarehouse, the division checks, the reservation sums and the blocked-warehouse lookup, passes Data.PublicEnums.wfEnumDataSources.wfSourceMain.

The cause is a naming drift between callers and the shared enums. The related modules use wfDB, wfLocal, wfDataSourceProvider, DBSystemData, sError and wfError, and all of them are being moved to two names, wfErrorTypeError and wfDataSourceData. So the enums are probably meant to be used only under those names, and this file's older spellings no longer match. The fix is to use the current names at each call site. I don't want a compatibility alias in the enum. That would leave several spellings in use, and the other modules are already being switched at their call sites, so this file should follow the same pattern.

Almost all of this is a plain rename with no change in meaning: wfError becomes wfErrorTypeError and wfSourceMain becomes wfDataSourceData. Both the error type and the data source become a single member everywhere in this file. I still need to check that wfDataSourceData resolves to the same connection that wfSourceMain used to. The queries touch tdWarehouses, tdStockReservationPositions, tdStockReservationPosAssignments and the warehouse-type tables. If the new member points somewhere else, warehouse quantities and reservation values would quietly change instead of failing to compile.

One call site needs a real decision. In moGetNewStockInfoWarehouseFromStockInfo, the lookup on the blocked warehouse can return -1. The code then adds error 1060, "Das Sperrlager kann nicht verwendet werden.", under wfInformation and returns null. I am changing that one to wfErrorTypeError as well. The method does abort and hand null to its caller, so reporting it as an error matches what actually happens. It may also change how the message is shown to the user and whether callers treat the error list as fatal. That consequence needs a look at how oErrors consumers tell the types apart.

Beyond this file, the other modules that use the old spellings have to move together, or the solution still won't build. Those include the permission frontend, the discount matrix update, and the payment proposal deletion and bank number check. Anything else that refers to wfError, wfSourceMain, wfLocal, wfDB or similar names will fail to compile until it is updated too. A project-wide search for the old member names is the reliable way to find them.

A test should check that the project compiles and that the warehouse loading paths still return the same quantities and reservation values against a known dataset. It should also check that a forced exception in bExecute or mbLoadWarehouse adds an entry with code 1 and the error type. Finally, it should check that choosing a blocked warehouse returns null and records code 1060 with the error type, not as information.